The helper methods that run SQL text and stored procedures each build a command into a one-off local, oddly named `_commend`, and then hand it straight to the reader adapter. The misspelled name reads like a typo, one of these lines is misindented, and the extra local adds noise to ten nearly identical methods. I want these methods tidied so the command is passed straight to the adapter, with no change in behaviour: the same commands run, the same results come back, and failures are reported through the same exception path as today.

Each of these helper methods follows one pattern. It creates a `Command` and a reader `Adapter`, asks the command for a `SqlCommand` through `GetText` or `GetProcedur`, stores it in a local named `_commend`, and passes that local to `SQL_Noreturn` or `SQL_GetFrom`. The local is never read again in any of the hunks I'm changing. It only carries the value from one line to the next. In the first method that line is also indented one column short, which makes the block look broken.

Nothing is functionally wrong. The need is readability. `_commend` looks like a misspelling of "command", which pulls attention every time someone reads these methods. Across ten copies, the extra declaration plus a blank line add bulk without adding meaning. The code already has a clear name for what is happening: the adapter call takes the command as its first argument. So I'll pass the `GetText` or `GetProcedur` call directly as that argument.

The obvious alternative is to rename the local to `command` or `sqlCommand` and keep it. But `command` is already taken by the `ICommand` builder in each method, so any rename would need a longer name. That keeps the extra line for no benefit, since the value is used exactly once. A shared private method that builds the command and calls the adapter is also possible. It would change the shape of the methods, though, and the variants differ in which overload they call and in their parameter arguments (`InputValues` or `new Parameters().GetInterface()`). That makes it a bigger step than this tidy-up calls for.

On behaviour, C# evaluates arguments left to right. The command is therefore built before `SQL_Noreturn` or `SQL_GetFrom` runs and before any `out` variable (`IsDone`, `XException`, `_hasColumn`, `countColumn`) is assigned, exactly as now. The command is still created at the same point in each method relative to the surrounding statements. So if `GetText` or `GetProcedur` throws, the exception leaves from the same place and any enclosing handling treats it as before. The comments about `XException` needing to be non-null when `IsDone` is false, and about rows being keyed by index in `tmpDic`, still apply unchanged. Blank lines around the call shift slightly, but the statements inside each method stay in the same order.

Before making the edit, I need to confirm in each method that `_commend` is not used further down, beyond the lines I'm touching. That would include disposing it, reading output parameters from it, or logging its text. Any such use would stop compiling once the local is gone, or would need the local kept. I also want to check whether the `SqlCommand` type is still referenced elsewhere in the file. If it is not, the corresponding using directive may become unused, though it is probably still needed. No other files should need changes, because the calls into `ICommand` and the reader adapter keep the same signatures and arguments.

For tests, the point is that nothing observable moves. I'd want coverage across the variants: non-query text with and without input values, non-query procedures with and without input values, and the `SQL_GetFrom` paths that map rows into `T` with both supplied and empty parameters. Each should return the same `ObjectCount` and the same data in source order. A failing statement should still set `IsDone` to false and surface the message through `XException`. A clean build with no new warnings confirms the local had no other readers.